Looking up a device's polling settings by its id also returns the polling jobs of other devices whose ids contain that id, so "dev-12" picks up the intervals of a job that holds "dev-123". A device should get only the settings of jobs that actually list it.

Right now the lookup wraps the device id in % and runs it against the deviceIds column with LIKE. That column holds a comma-joined list of ids, so the pattern is a plain substring match, and any id that contains the requested one also matches. The existing comment even says so: "12" matches "123". Splitting the list in SQL would differ across the databases we support. A simpler fix is to wrap both sides in commas: the pattern becomes %,id,% and the query compares against ',' + deviceIds + ','. That matches only whole ids, including the first and last entries and single-id rows. The surrounding commas work as long as ids are joined without spaces, which is probably how the column is written, but I should check that.

Every GetDevicePollingSettings query text has to change along with the pattern. That means the SQL Server ones using + and the Firebird-style ones using ||. I'll reword the comment to match. A test should put "dev-12" and "dev-7,dev-123" into separate jobs and check that "dev-12" gets only its own intervals.